Several rendering problems in the calendar web part need fixing, and the tests should hold them in place. On a Sunday, the week view jumps to the following Monday instead of the current week's Monday. A localization string with only four entries makes the part fail instead of showing the localized busy type. Event text such as a location with markup in it ends up in the list output as raw HTML. The SharePoint 2013 dialog script also does not reliably reach the page. Each of these should render correctly, and the page-level tests should say so.

The week navigation test works out the expected Monday as today plus 1 minus DayOfWeek. That is the same arithmetic the web part uses when it enters week view, when it restores a date from the session, and in weekView_Click. Because Sunday counts as day 0, that sum lands on the next Monday. On Sunday the test still passes because it copies the mistake. I want a week to begin on the Monday at or before the date. So I take the day index, add six, reduce it mod seven, and step back that many days. Sunday then goes back six days and Wednesday two. The test has to use the same formula. Otherwise it keeps confirming the old behaviour on Sundays and fails on no other day.

The localization setup reads busyTypes[4] for the "Week of" label without checking the length. A four-word string such as "frei;mit Vorbehalt;belegt;abwesend" therefore throws before anything renders. I guard that read so weekOf keeps its default. The free/busy legend loop also has to stop at busyTypes.Length, since it can ask for a fifth entry when freeBusyElsewhere is set. The new check renders the 'Subject;BusyType' template with that four-word localization. It expects the Customer visit row to show "abwesend". That proves the short string is accepted and that the out-of-office index still lines up.

For output encoding, I extend the list template test to include carla's calendar. Her trade fair has a location of "Hall <b>4</b>". The row must contain the entity-escaped form, so a field value can never inject markup into the table. The template-entries test and the empty-text option test in the other test file cover the same rule for placeholder substitution and for the configured empty message. The encoding itself lives in the rendering code, and I still need to check each path that writes event fields.

For SharePoint 15 and later, the script that loads sp.ui.dialog.js is currently appended to errorLog. Where errorLog ends up depends on how the rest of the render goes, so the script probably goes missing when nothing fails. I write it straight to the writer at that point. The main rendering test can then assert that the SP.SOD.executeFunc call is in the page.

Moving the script has a visible side effect in the licence gate test. That page's markup after the opening div and break now begins with the script block, not the style block. I only update that expected prefix. The gate's assertions stay as they are: no event text and no evaluation banner. Nothing else in that path should change. Separately, I am also using TryParse for the tile "max" value and disposing the autodiscover response. These tests do not reach those changes.